The match networking code queues empty no-op actions onto the main-thread dispatcher. This happens after joining a game in several success callbacks and at the start of match creation. These calls do nothing except add a wasted entry to the dispatcher queue, and they make readers wonder what they are for. The code should be cleaned up so that only meaningful work is queued, with no change in behaviour.

In NetworkMatchController, the join-success callbacks first enqueue matchmakingOverlay.OnJoinGame. Right after that they enqueue an empty lambda, and two of them then enqueue onSuccess?.Invoke(). OnMatchCreation also opens by enqueuing an empty lambda, followed by a blank line, before it builds currentMatch. An empty action has no side effects, so the only thing it can affect is ordering and timing. If the dispatcher runs queued items in order, the empty item sits between OnJoinGame and onSuccess and changes neither their order nor their outcome. I'd still check that the dispatcher doesn't spread work across frames, since then the filler could be acting as a one-item delay.

I'm deleting these calls instead of turning them into something useful, because nothing suggests they were meant to carry logic. The same kind of dead statement appears in DeckImportDataManager and CardFiltersDataManager, where an errors.Any() call's result is thrown away, so those get removed too. A test should confirm that OnJoinGame still runs before onSuccess after a successful join, and that match creation still fills in currentMatch.